The test fixture's lobby entry only works when the account "1u" already has a player on the test server. A fresh server has no player, so the login lands on the creation screens and the test gets stuck. Tests also cannot start from a player who already has diamonds, soldiers, silver or levels without playing through the game first. Entering the lobby should work on an empty server by creating the player the way a user would. Tests should also be able to say what the player already owns before login, so each test can set up its starting state directly.

Today EnterLobby points the client at the server's game and web ports, sets the account to "1u"/"u1" and opens the server list. It taps the first server and expects the welcome page to come up, then closes it and the daily award. That path assumes the server already holds a player for "1u". On a server with no player, the game goes to the creation flow instead. The wait for TWelcomeManager then never comes true and the test fails on the assert.

The fix is to check iServer.mPlayers for "1u" before logging in. If the entry is missing, I drive the real creation screens. I open the server list and tap Sever0, then wait until TCreatPlayerManager has its sort-info UI and the name panel is active. I type a name and confirm. I wait for mSelectBtnUI.bCreatePlayer, touch the lord NPC on the login map and let the player loop run. Then I confirm the sort info and dismiss an info box if one shows. Once MMapChanSys reports the lobby, I disconnect and go back to the title. After that, the normal login path runs unchanged.

Going through the screens, rather than writing a player record straight into mPlayers, keeps the fixture honest. The server builds the record the way it would for a real user, and the creation UI gets exercised as a side effect. The creation run does not close the welcome and award pages before the lobby. Returning to the title and logging in again means every caller ends at the same point. The welcome and award pages are closed by one code path whether the player is new or not.

For the starting state, I let the caller pass a delegate that edits the server's player record by ref, under the lock on mPlayers, before the login. The player record is probably a struct, since it is passed by ref. So I copy it out, let the delegate change it and store it back. A plain Action taking the record would silently change a copy. Editing the record before the login, not after, means the client loads the given values in the normal login reply and needs no refresh. The parameter defaults to null, so existing callers keep working.

There are a few edge cases. The info box after SortInfo may or may not appear, so I only tap its cancel button when MInfoBox is active. The three-second player loop run after touching the NPC is a fixed wait for the selection animation, which is fragile. It probably needs a look if it turns out flaky. The lookup of "1u" after creation assumes the server has stored the player by the time the lobby loads. I also pull the repeated "UIRoot/Camera/Anchor/" prefix into cAnchor. That constant has to be defined in the class if it is not there yet.

A test should start from a fresh server and check that EnterLobby ends with the award manager gone and the player present in mPlayers. A second test should pass a delegate that sets, say, a diamond count. It should then check that the client shows that amount after login. A repeat call on the same server should skip creation.